Keyboard scrolling in this scrollable control is broken in two ways. Page Up, Page Down and the Up and Down arrows do nothing when the content only overflows vertically. When the view is scrolled sideways, those same keys snap the horizontal position back to the left edge. These keys should scroll whenever a scrollbar is showing, and should keep the current horizontal offset.

The key handler only scrolls when `GetScrollState(2)` is true. Going by the usual ScrollableControl state flags, 2 is probably the horizontal-scrollbar-visible bit and 4 the vertical one. If so, a control that overflows only vertically, which is the common case for these keys, never scrolls. The fix is to also accept state 4, so either visible scrollbar enables the handling. The key still goes to the base class afterwards, as the comment says, so normal dialog-key behaviour is unchanged.

The second bug is the one the comment already explains: the `AutoScrollPosition` getter returns negative offsets and the setter wants positive ones. The Y value is already negated, but X is passed straight through. When the view is scrolled right, a negative X goes to the setter, which probably clamps it to zero and resets the horizontal position. Negating X in the Next, Prior, Down and Up branches keeps the current horizontal offset. The Right and Left branches follow, and I still need to check whether they handle Y the same way, negating it while changing X.

A test should use a control with only vertical overflow and check that Page Down moves it 50 px down and Down moves it 5 px. It should also scroll a control horizontally, press Down or Page Up, and check that the X offset is unchanged.